The game level tests are named and documented after a numbered list of "jobs" (Job01_StartGame, Job04_CardsOnOneStar and so on). Anyone reading the test output without that list learns nothing from the numbers, and a few names, such as the tutorial and game-end ones, don't say what is actually checked. Some tests also hard-code the "Challenge" and "Game Type" preference keys as literal strings, so a change to a key would break them quietly. Test names should describe behaviour, and the tests should refer to those keys the way the game does.

Today every test in GameLevelTests carries a JobNN_ prefix, and the class summary opens with "Jobs 1-11". The prefix keeps the order and ties each test to a numbered job. That list is outside the code, so in a test runner a name like Job04_CardsOnOneStar carries a number that means nothing. Two tests already share the Job04 prefix and two share Job08, so the numbers were never a unique key either. The sibling test classes use the same wording ("The Menu level's jobs", "Multiplayer jobs", "Rules the game level's jobs rest on"), and the menu tests mark six tests with a "// Job N" comment. I want to drop that vocabulary throughout and call these features.

For most tests the name after the prefix already describes the behaviour, so I only remove the prefix: StartGame, RedirectFleet, CardsOnOneStar, CardsBetweenTwoStars, PingInNetworkGameOnly, HudParts and the others. Two names are too thin once the number is gone. Job07_Tutorial becomes TutorialPausesAtEachStepThenEnds, and Job08_GameEnd becomes GameEndShowsTheResultAndAwardsExperience. Those say what the bodies assert, and they match the sentence-style names the menu tests already use, such as DeckChoosesCardsWithinTheAbilityPoints. I don't reorder anything. xUnit doesn't run facts in name order anyway, so the prefixes never set the order in which tests run.

The second problem is the option keys. AIFactionsSendFleetsAndPlayCards calls Play("Small", false, "Challenge", "Hard"), and PingInNetworkGameOnly passes "Game Type" as a literal. MenuTests does the same with Load("Menu", "Challenge", "Nightmare"). If the game ever renames the preference, these tests would set a key nobody reads. The AI test could then still pass on the default difficulty, and the ping test could fail in a misleading way. So I pass GameManager.challengeKey and GameManager.gameTypeKey, the keys the game reads itself. I still need to confirm those constants exist on GameManager with exactly these values, "Challenge" and "Game Type", so nothing changes for the builder. The values "Hard", "Nightmare" and "Multiplayer" stay as literals. They are what the tests choose, not names the tests depend on.

In the same spirit, the level-by-experience assertions in MenuTests stop hard-coding 50000 and use PlayerProfile.expPerLevel. I need to confirm that constant equals 50000, because the neighbouring literal checks still rely on that step: 49999 gives level 1, and 75000 gives half progress. In the level builder, the local UIGameOver variable named go reads like the usual GameObject shorthand, right next to a GameObject called over. I rename it gameOver so the wiring of titleLabel, scoreLabel and progressPanel reads clearly.

None of this should change behaviour. The test bodies stay the same apart from the key arguments, so the same assertions run against the same Small galaxy with Seed 1234 and Players 3. Faction 1's home is still Star 31, with routes to Star 13 and Star 24, and the summary keeps saying so. The risks are a duplicate name, which the compiler would catch, and a CI filter or documentation that refers to a JobNN name. I need to grep for those before renaming.

No new test is needed, since the existing ones pin the behaviour. What I must check is that the full suite passes with the same number of facts after the renames. The AI test should still see Faction 2 as Offensive on "Hard", which shows the challenge key reaches the game. The ping test should still find no Ping(Clone) in a single-player game and one at Star 31's position in a multiplayer game, which shows the game type key still works.